Two installer tools crash on missing inputs instead of reporting them. When C:\Tortelor\TR is missing, kopiuj1 dies with an unhandled DirectoryNotFoundException after it has copied the tools. When the GstarCAD Default profile has no SRCHPATH value, the update console crashes. Both cases should give a clear Polish message like the other copy failures. The update console should also end with a normal exit code.

In kopiuj1 the final CopyDirectory from c:\Tortelor\TR to c:\Program Files\Tortelor\TR sits outside any try. A missing source folder therefore throws and ends the program with a non-zero exit. The earlier copies, such as triangle.exe, catch failures and show an Interaction.MsgBox, so I will wrap this call the same way and show "Brak katalogu TR w C:\Tortelor". The earlier copies stay in place either way. The existing test checks for a non-zero exit and DirectoryNotFoundException in the output. It has to be renamed and changed to assert that this message is the only closing message from Module1, collected through Run.MainClosingMessages. It should still check that triangle.exe was copied.

In the update console, Registry.GetValue returns null when SRCHPATH is absent under Profiles\Default\Config, and the next line calls ToString on that null. Skipping the value and carrying on would not help, because with no search path there is no folder to copy acaddoc.lsp into. So I will print "PROBLEM z odczytem SRCHPATH z" followed by the registry path, then return. The test deletes the G2023 Profiles subtree, sets Version, runs the console, and asserts exit 0 and that exact message with the full HKEY_CURRENT_USER path.